Several public names in the game code are misspelled: `AddEnemyByRnadom` and the inventory item's `Acuire`, along with a few others such as `givedReward` and `UpGrade`. Call sites and tests repeat the typos, so the code is harder to read and search. The names should be spelled correctly everywhere, and gameplay should not change at all.

The enemy tests call `manager.AddEnemyByRnadom()` and use `Acuire(1)` on `gainRarityTicket` and `enemyBooster`. These names come from `EnemyManager.AddEnemyByRnadom` and the inventory item's `Acuire`, which only adds `n` to `count`. This is a pure rename. Spelling is the only problem, and the behaviour is fine. I rename at the declarations, not by adding correctly spelled wrappers. Keeping the old names as aliases would leave the typos in autocomplete and give two names for one thing.

Because the old names disappear, every caller must move in the same pass or the build breaks. That means the treasure chest rewards, the debug panel, purchase handling, the home screen review reward, and the home tests. I also update the treasure chest comment that mentions Acuire, since it talks about the method. The related typos in `DidKilledEnemy`, `givedReward`, `UpGrade` and the local `gouped` are cheap to fix at the same time. I need to check whether `givedReward` is saved under its field name, because a rename could affect stored data. No new test is needed. The existing tests must still compile and pass, which shows the renamed methods behave exactly as before.